The handlers that pack and unpack the two 16-bit halves of the DWpar1, DWpar2 and DW49 double words use short or cryptic local names: `cf`, `d` and `bbb`. Anyone reading or changing them cannot tell which half a variable holds or what the operator typed. That makes these handlers easy to get wrong.

I want those locals renamed so each name says what it holds, and nothing else. Every tag written, every scale factor and every bit operation must behave exactly as today, because these handlers feed live controller data.

Each DWparN_ValueChanged handler reads a 32-bit word. It shifts the upper half down into `cf` and masks the lower half into `zeit`. It then turns `cf` into a signed value: anything at or above 0x8000 becomes `-(0x10000 - cf)`. The result goes to MParameter2 or MParameter5. Several InputValueChanged handlers do the opposite: Delay1, Limit1, Delay2, Limit2 and LR51. Each reads the entered number into a double `d` and encodes it as a 16-bit two's-complement value in `bbb`. Each then merges that half into data0000, data0001 or data0049 and keeps the other half of the current word. The logic is fine, but the names hide it. `cf` is the limit half of the word. `d` is what the operator entered. `bbb` is the encoded half-word about to be merged.

I'll rename `cf` to `limitWord`, `d` to `enteredValue` and `bbb` to `halfWord`. I'm leaving `zeit` as it is. It already says what that half holds, and changing it would widen the edit with no gain in clarity. `Value` also stays, since it is used the same way in every handler. The same kind of rename is happening in the Parameter bit-splitting handler elsewhere, where `h` becomes `parameterWord`. That keeps the naming style consistent across these scripts.

I could go further and pull the repeated encode and merge logic into a shared helper. The five input handlers differ only in scale factor, rounding, source tag, target tag and which half they replace. That would be a real refactor, though. The scale factors differ: 100.0 with Math.Round for the delays, 1.0 with a plain cast for the limits, and 10.0 with a plain cast for LR51. Folding them together risks quietly changing how a value is rounded or truncated. A pure rename keeps every expression the same apart from the identifier, so the behaviour can be checked by reading.

The edge cases are the ones already in the code, and they must survive untouched. The `< 0` branch adds 0x10000 to the rounded or cast Int32. The `>= 0x8000` test on the read side decides the sign. Delay handlers mask the new half into the low 16 bits and keep `Value & 0xffff0000`. Limit handlers shift the new half left by 16 and keep `Value & 0x0000ffff`. LR51 writes the low half of data0049 and keeps the high half of DW49. I need to make sure each renamed reference lands in the same place. A slip such as using `halfWord` where `Value` belongs would still compile and would corrupt the other half.

Nothing outside these handlers should need to change, because all three names are locals. I'll do the rename per method, not with a file-wide replace. A blind replace of `d` would hit unrelated identifiers. I'll also confirm that no other handler in this file reads a field with one of the new names. I don't expect one.

A test should pin the round trip for each pair. Entering a negative delay such as -0.01 should put 0xFFFF in the low half, while the high half keeps its previous contents. Entering a negative limit should put the two's-complement value in the high half and leave the low half alone. Reading such a word back through DWpar1 should give the negative value in MParameter2. Large positive entries and zero should also be checked. The same cases run against the code before and after the rename should give identical tag writes.